The HRM business project does not build. Ofm_Meeting_Room_Register and several other business classes declare the same filter fields, such as Start, End, ROOM_ID and isUseApprove, in more than one of their source files. Each field should be declared once, and callers should keep setting the same fields with the same behaviour.

Ofm_Meeting_Room_Register is a partial class spread over many files. This file declares Start, End, isFilterType, TypeList, list_child_Org_Id, ROOM_ID, diff_cancel, diff_approved, IsShowByStep, IsNotShowByStep, isUseApprove and others. Sibling files redeclare many of the same names, which gives duplicate-member errors. One sibling was also declared as a plain class rather than partial, so it clashes outright. The fix is to keep one declaration per field, probably in a single consolidated location, not to rename fields per file, because callers set these fields by name on one object. Here I keep BDH_Employee_Id, isPrOrgFilter, statusRoom and Job_Tran_Id, and drop the rest. I need to check that isnew2022, Creater_Id and status still have exactly one declaration somewhere, or no remaining readers.

Some siblings initialise their copies, for example isFilterType = false, TypeList = null and IsShowByStep = 0. Those values are the C# defaults, so dropping the initialisers changes nothing. The same cleanup is needed in other classes: the EVALUATION, TimeKeeping, PR, PIT and Recruitment classes, including turning non-partial declarations into partial ones. For Pr_Pit_Detail I need to confirm that the [Serializable] attribute still sits on some part. The main check is that the solution compiles. A test should also set Start, End and isUseApprove on one instance and confirm that the booking rules in the other partial file see those values.